Two quiz bugs. When a game ends because the timer runs out, the best score is neither updated nor saved, so a new record is lost. Starting a new game, or playing again, leaves the answer buttons showing the last game's correct/wrong highlight. Both should be fixed.

The timeout branch of the timer update sets timer to 0, closes the help monits and fills the finish-game monit, but it never calls countBestScore. The best-score label and the saved "highscore" pref therefore stay stale whenever a game ends on time instead of on a wrong answer. I'll call countBestScore before fillFinishGameMonit, so the finish screen shows the new value. The branch runs only once per timeout, so the score isn't counted twice. I still need to check that countBestScore compares against the stored value rather than blindly overwriting it.

startNewGame and playOnceAgain reset the index, the timer and the questions, but they leave the per-button animator bools alone. The "correct"/"wrong" states from the last answer carry over into the next game. Calling changeAnimationsOfButtons in both paths clears them. Tests should assert the best score text and the highscore pref after a timeout, and that no button animator still has "correct" or "wrong" set after either restart.